If the pause panel is closed and opened again while its entry slide is still running, the special-mission window and the task rows don't end up where they belong. They stay offset to the side instead of resting at their normal position. Reopening the panel at any moment should always leave every element in place, so players never see a half-hidden or misplaced mission list.

Today each OpenPanel pushes SpecialtaskWindow 750 to the right and calls ItemMove. ItemMove starts a 0.5 s DOTween that moves it 750 back, from a start position captured when the tween begins. If the panel reopens mid-slide, the old tween is still running. The new push then stacks on a partly-moved position, and two tweens fight over the same component, so the net offset is no longer zero. The rows' delayed slides are scheduled with TimerController.AddDelayTimer, all with contentPane as owner. With the default arguments a later timer probably replaces an earlier one, so some rows never slide home.

I'll tag each tween with its component via SetId, and in OpenPanel call DOTween.Kill(SpecialtaskWindow, true) before pushing, so any leftover slide completes first. I'll also pass the extra AddDelayTimer flags so timers sharing an owner don't displace each other; I still need to confirm what those two parameters mean. The ShopTests start-up helper moves into Fixture.StartGame so a PlayTests case can open the panel, run 0.3 s, close, reopen, run 2 s, and assert that the special window and all three rows sit at x 0.